The Canadian tax-rates page selects and requests its mapper with the generic `MapperType.Tax`. The Canadian tax-rate mapper and the converter that reads tax mappings now go by a different type. The page should find and show the same mapper the converter uses, so tax mappings chosen there take effect.

Right now the page keeps a mapper only when its `Type` equals `MapperType.Tax`. In `OnPageBegin` it asks `PluginManager.GetMapper(MapperType.Tax)` and adds the result to `Content.Mappers`. Elsewhere, the Canadian tax-rate metadata sets `Type = MapperType.TaxRatesForCanada`. The conversion plugin builds its mapper list with that type, and the converter looks up tax mappings with `FirstOrDefault` on the same type. A page keyed on `Tax` can therefore ask for a mapper the plugin probably no longer builds, or filter out the one it does build. Then the user's tax choices never reach the converter, whose `FirstOrDefault(...).Mappings` would throw on a null.

I'll switch both the `IncludeMapper` check and the `GetMapper` call to `TaxRatesForCanada` so the page uses the single type the rest of the chain uses. I'm not adding an alias or mapping between the old and new names. The neighbouring pages for options and nominal codes are being moved to their new types in the same way. I still need to check that nothing else refers to `Tax`. A test should show that the page adds exactly the mapper the plugin builds for `TaxRatesForCanada`, and that the converter then finds it.